The driver payload list is hard-coded. Each architecture's payload is fixed to six file names: the two INFs plus a catalog and a binary for each. A package whose catalog or binary carries a different name, or which ships extra files, is staged wrong or fails. The same holds for the USB/IP transport resources. The payload should follow what the build actually embeds for the architecture. The package INFs must still be there, because the INF names are the build's own choice. Everything else embedded beside them should be staged with them in one folder.

Today `PayloadFor` maps a private `s_packageFiles` array onto the architecture's resource prefix. That array names `hidmaestro.cat`, `hidmaestro.dll`, `hidmaestro_xusb.cat` and `hidmaestro_xusb.sys` outright. Those names really belong to the INFs and the signing step, not to this code. Only `hidmaestro.inf` is named by the files themselves. The companion INF's name is this build's choice. So the only names the code can fairly require are the ones in `PackageInfs`, and the summary there should say so.

I plan to enumerate the assembly's manifest resource names, keep those starting with the prefix under an ordinal comparison, and strip the prefix. I will sort them ordinally and union them after `PackageInfs`. This puts the INFs first, in declared order, and the rest in a stable order. That matters because the manifest hash is taken "in file order", so the order must be deterministic. `Union` also drops the INFs when they show up among the embedded resources. A required INF that is not embedded still appears in the result, so the build's check that required files are embedded keeps working for the INFs. One edge case is resource names under the prefix that contain further dots or nested names. They get staged by their stripped name, which is probably fine for a flat folder.

The USB/IP installer gets the same treatment: `UdeResourcesFor` should require only the INF. I will add doc notes to `WinUsbBinding` and `UsbipDriverInstaller` explaining why their INF names are fixed. A test should pin that `PayloadFor` starts with the `PackageInfs` in order, includes every prefixed resource once, and keeps a stable order across calls.